Reading logical-node parameters back from the device heap does not match how they are written. The write side only packs selected nodes whose type is DO. The read side unpacks every selected node, whatever its type. When a selected node is not a DO, the reader consumes heap data that was never written for it, and every later parameter is misread. Also, reading the same LN twice leaves stale entries at the front of the common parameters list. Reading should mirror writing exactly, and repeated reads should give the same result as the first.

On the read side, two loops walk the selection bitmask in parametersIndex. The first covers the LN's specific nodes, meaning the ln.Nodes entries with Index 0. The second covers ln.Common.Nodes. For every set bit, each loop calls the unpack routines, and those advance heapIndex. The writer for the specific nodes tests the same bit, but it also requires specificParameters[cdcIndex].Type to equal TIec61850ModelCDC_NodeTypeEnum.DO. Its comment talks about Container nodes, but the condition checks DO. Because of this gap, any selected node that is not a DO makes the reader pull bytes that belong to the next parameter. From that point the heap position is wrong, and everything after it is misread.

I am making the reader match the writer by adding the same DO-type check to both read loops. The other option is to widen the writer so it emits every selected node. That would change the heap format the device side expects, and I have no reason to believe the device stores non-DO entries. The reader has to follow the writer, not the reverse. I am also rewriting the misleading writer comment so that it says DO and states that the read side skips other types the same way.

For the common loop, I am assuming the common parameters writer applies the same DO filter. I still need to look at that writer to confirm it before I rely on the symmetry. Separately, ln.Common.ParametersList gets AddRange'd on every read and is never cleared. The existing comment even admits that old entries stay in front. ln.ParametersList is handled differently further down, so I will clear the common list before filling it, to match. Any caller that depended on accumulation would break, but that behaviour looks accidental.

A test should build an LN whose specific and common nodes mix DO and non-DO types, all marked as selected. It should write the LN, read it back, and check three things: only the DO nodes get parameters, the values come back intact, and heapIndex ends where the writer stopped. A second test should read the same LN twice and check that Common.ParametersList has the same contents and count after each read.